Disposing a DeviceManager leaves the devices it found, and their channels, undisposed. Callers must remember to dispose every device themselves, and the discovery test does this by hand. The manager owns the devices it created, so disposing it should release them too. The test should check that they end up disposed.

Today the DeviceManager's Dispose only disposes the net finder and any MTP finders that are IDisposable. It does nothing with the devices it has collected. So the discovery test walks `devices` inside the using block and disposes each one itself. That hides the gap: any caller that forgets does not release the devices or their channels. The fix is to make the manager dispose its devices during disposal, after the finders, under `devicesLock` so a concurrent refresh cannot change the collection mid-loop. Making every caller dispose each device is the other option, and it is exactly the burden the test shows. Ownership belongs with the manager that created the devices.

For the test, I drop the manual loop. I hoist the `devices` variable out of the manager's using block as a ReadOnlyCollection<IDevice> so it can be checked after the manager is gone. Then I assert that every device's `Tcp.Connect()` throws ObjectDisposedException. That pins down that disposal reaches each device's channel, not just the device object. It probably relies on the TCP channel throwing that exception once disposed, which I should confirm.